The Edit/Delete click handler for the machine details grid has a trailing "_1" suffix. The other grid handlers on the form, such as the ones for the input devices and selected devices grids, don't. The suffix is unclear and makes this handler look like a leftover duplicate. I want it to follow the same naming as its siblings, with no change in behaviour. Editing a machine must still load it into the form, deleting must still confirm and remove it, and the admin console tests that invoke this handler by name must keep passing.

Right now `dgvMachineDetails_CellContentClick_1` is the private handler for the machine grid. The form subscribes it to `dgvMachineDetails.CellContentClick` next to `dgvInputDevices_CellContentClick` and `dgvSelectedDevices_CellContentClick`. Its own comment says it treats columns 8/9 and 0/1 as the Edit/Delete pair when they are the link. The admin console tests don't click the grid. They call the handler through `f.Call`, passing the method name as a string and building a `DataGridViewCellEventArgs` by hand, in four places across two tests.

The only problem is the name. The handler itself works, but the "_1" suffix breaks the pattern of the neighbouring handlers and suggests an unsuffixed twin somewhere. I'll rename the method and keep its body exactly as it is. I'll also update the single `+=` subscription. I considered keeping the old name and adding a thin forwarding method under the clean name, but that would leave two entry points for one behaviour and keep the confusion I'm trying to remove.

The compiler won't help with the tests. They look the method up by string, so a stale name only fails at run time when reflection can't find it. I have to update every `f.Call("dgvMachineDetails_CellContentClick_1", ...)` string. That covers the edit click on column 8, the delete click on column 9, and the second test's pair of clicks on columns 8 and 1. Before renaming, I'll confirm that nothing in the class already uses the target name, since a clash would fail to compile or make the lookup ambiguous. Whether anything else in the project refers to the old name, such as designer wiring or other reflection calls, still needs a look.

The existing assertions are the right guard, so I'll keep them unchanged. After an edit click, `txtServiceURL` should be filled and `btnSave` should read "Update". A delete click should raise "Are you sure to delete this machine?" and remove the row from both the grid and the database. Clicking column 1 on a different row after selecting an edit must not prompt for a delete, and it must leave `id` and `txtMachineName` on the first machine. If all of these pass under the new name, the rename is complete and nothing has changed in behaviour.